The installer keeps the website's MS-OAuth 2.0 (Entra) settings in seven global fields that are only numbered, OAuthSetting1 through OAuthSetting7. To learn what each field holds, a reader has to match its position against the order of the OGP_OAUTH_* keys or the captions on the OAuth settings form. That makes it easy to swap two values when reading, passing or saving them. The fields should have names that say what they hold: tenant ID, app ID, certificate type, data, password and location, and secret code. Behaviour and the web.config keys must stay exactly as they are.

Right now, when no tenant ID is stored yet, this code reads the seven OGP_OAUTH_* values from web.config into Global.OAuthSetting1 through OAuthSetting7. The guard is that OAuthSetting1 is null or empty, so the values are loaded only while no tenant ID is set. Nothing in the code says that Setting1 is the tenant ID or that Setting7 is the secret code. The mapping exists only through the key names read here, the order of the captions array in OAuthForm, and the argument order of UpdateOAuthSettingsInConfig. Each of these places repeats the numbering by hand. That is the real weakness: a slip in one of them would silently store the certificate password where the certificate location belongs.

I'll rename the seven fields in Global to OAuthTenantId, OAuthAppId, OAuthCertificateType, OAuthCertificateData, OAuthCertificatePassword, OAuthCertificateLocation and OAuthSecretCode. Collecting them into a settings object or a dictionary keyed by the config name would be a larger change to every caller. Plain fields keep the reads and writes exactly as they are. Every use has to change together: this loader, including its guard, which becomes OAuthTenantId; both calls to UpdateOAuthSettingsInConfig in ConfirmForm; and the values array, save code and doc comment in OAuthForm. Global itself, which is probably in a file I haven't opened, needs the declarations renamed. I'll also search the project for any remaining OAuthSetting references, since the compiler will only catch them if they live in the same build.

The order of the arguments to UpdateOAuthSettingsInConfig must not change, and the config keys stay the same. A test should load a web.config with a distinct value under each OGP_OAUTH_* key and check that each value lands in the field named for it. It should also check that a second load does not overwrite values once the tenant ID is set. A round trip through the form and the config update should write each value back to its own key.